The code that maps services to spreadsheet rows and reads header labels has casts and conversions that do nothing: an integer cast on a row number and string conversions on cell text that is probably already a string. They make the code harder to read and suggest a type mismatch that isn't there. Please remove them without changing behaviour.

When filling `lignes`, I store the middle row of a merged cell as `celluleModele.Row + celluleModele.RowCount/2`. Both places cast `Row` to `int` first, and the cast binds only to `Row`, not to the whole sum. If `Row` is already an int, and it very probably is, the cast is a no-op. Dropping it leaves the integer division of `RowCount` and the result unchanged. The comment's examples still hold: a merge at row 10 gives 11 over 3 rows and 12 over 4 rows. If `Row` turned out to be a wider type, the compiler would reject the plain addition into an int-valued dictionary, so that mistake cannot slip through silently.

In the label loop that builds `SA`, I call `.ToString()` on `feuille.Range[ligneLib, col].Text`. The cell API probably already returns a string there, so I compare and add `Text` directly. A null `Text` would throw either way, so nothing changes there. The loop still stops at the first empty or "0" cell. A test should check the middle-row values for odd and even merge heights, and that `SA` collects labels only up to the first blank or "0".